Installing an update package over an existing install does nothing. Unpacking into a folder that already has the files fails, and the error is silently swallowed, so users keep the old program with no warning. Updates should replace the installed files, and a failed unpack should tell the user why. The version check also shouldn't crash when either version string is missing or empty.

UnZip calls ZipFile.ExtractToDirectory inside an empty catch. That call throws as soon as a target file already exists, so unpacking an upgrade over an installed course stops at the first existing file and nobody hears about it. Wiping the folder first would discard anything else kept there. An overwrite overload of ExtractToDirectory is probably not available on the framework we target. So I'll open the archive and extract each entry myself with ExtractToFile and overwrite set to true. Each entry's path is resolved against the full output root with a trailing separator. An entry that resolves outside that root is refused with an IOException. Entries with an empty Name are directories, so for those I only create the folder. The catch now passes the message to showMsgInfo.

Separately, the version comparison calls Substring(1) on webv and localv. It throws on an empty or null string, so I return false early in that case. A test should unpack an install, unpack the update over it, and check that main.exe now matches a fresh extraction of the update and differs from the installed copy.